Some generator code uses throwaway names, for example x and y for the rendered statement HTML in this file, and wtf, ss, boolBool, isEvil and "SENSES" region labels in related files. Readers cannot tell what these hold. The wanted outcome is descriptive names throughout, so the quiz generators are easier to maintain, with no change in behavior.

In two places in this file, statement generation formats Resource.StatementHTML with Resource.HeightScript and the entity's rendering, then puts the result into a StatementModel. The first place builds two strings, x from ToHTMLString(true) and y from ToHTMLString2(false), and assigns them to HTML and HTML2. The second place builds only x and leaves HTML2 empty. The names say nothing about what the strings are. The clearest choice is to name each local after the property it feeds, so html and html2. That matches the existing comment, which already talks about HTML and HTML2, and it matches the name html that I'm using for the same kind of local in the exponent generator.

This is a pure rename of locals, so scoping is the only real risk. Each html is declared inside its own block, so there is no collision. I still need to check that nothing else in those scopes already uses the names html or html2. The same pass covers the related files: the region labels, ss becoming statement, fl becoming candidates, and boolBool becoming allMatch, with its comment updated to match. No test should change. The existing generator tests should still produce identical StatementModel output.